In the save routine of SaveLoadXML, the loop variable over all scene objects is named `gameObject`, which shadows the inherited MonoBehaviour `gameObject` property and is easy to misread. Rename it to something clearer without changing what gets saved.

Inside the save branch of SaveLoadXML, the code collects every GameObject in the scene into `bodies` and iterates them with a local named `gameObject`. For each one it builds a `SaveStructure.GameItems` entry with the ID (name plus instance ID), the name, and the x, y and z position, then adds it to `_GameItems` before serialization. Because a MonoBehaviour already exposes a `gameObject` property, a local with that name hides it. A reader can easily take `gameObject.transform` to mean the saver's own transform. The behavior is fine; the clarity is poor.

I'll rename the local to `body` to match the `bodies` array it comes from, and update each use in the loop. The same shadowing appears in Languages, where the created object gets its own descriptive name. Nothing else about the output changes. The same IDs, names and positions are collected in the same order, so a saved file from before and after should be identical.